Some local variables in this part of ShareMethods have names that tell a reader nothing. Two of the polygon-walking loops count their passes with a variable called Ringi. The loop in the product setup that walks the children of productObj's first child calls each one tempChild1. Both names are unclear, which slows down anyone reading or reviewing this code. The same cleanup is going on across the other ShareMethods partial files. I want these variables to have names that say what they hold. Behaviour must not change.

Each of the two while (go) loops keeps a counter called Ringi. It is incremented at the end of every pass, and the loop breaks once it goes over 1000. That is a guard against the loop running forever, nothing more, but the name hides that. Farther down, the loop over productObj.transform.GetChild(0) stores each child in tempChild1. The code then reads the child's name and components. If the name lacks "XNT" and isMiniVersion is true, it sets layer 23. If a non-XNT child has a BoxCollider, it destroys it. For an XNT child, it hides the MeshRenderer, makes sure a disabled BoxCollider and a MeshCollider exist, tags it "Furniture", and adds a FurnitureInfo3D. None of this is wrong. The only problem is that the names do not describe what they hold.

I am going with a pure rename: loopCount for the counter and child for the child object. The sibling partial files are getting the same kind of treatment (anchorChild, wallChild, lineObj, yaoXian), so the naming stays consistent. I thought about pulling the 1000 limit out into a named constant, or merging the two nearly identical loops. I am holding off on both. The goal is readability with no behaviour change, and restructuring would make the change harder to review.

The thing to watch is scope. Ringi is declared separately inside each of the two methods, so I rename it in both, at the declaration, the increment, and the comparison. The comparison stays a strict greater-than against 1000. In the child loop, I need to check that no outer or nested variable called child already exists in that method, or the compiler will refuse the shadowing. I also need every use of tempChild1 updated, down through the FurnitureInfo3D line. After that come the curName logic and anything past the end of this section, which I still need to check for remaining uses. productObj, tempInfo, and curName keep their names.

No new test is needed, since the behaviour stays the same. Compiling proves that every reference was renamed. If there is coverage for loading a product with XNT children, it should still show the same layers, colliders, tag, and FurnitureInfo3D as before. The polygon loops should still stop after the same number of passes.